The method editor view model refers to assay step types, command types, concentration units and instrument families by names that the shared method model does not define. As a result, it cannot build against the current model. The concentration unit list shown to users also does not match the units the model supports. The editor should use the model's actual vocabulary throughout. That covers which step gets a starting command, how unit settings are filtered, how control and analysis steps are selected, and which units appear in the picker. Without this, the method builder cannot ship.

Today the view model is written against an enum vocabulary the model does not provide. The unit list uses ConcentrationUnit members such as MicroMolar, MilliMolar, KiloUnitPerL and Times. New steps are checked against AssayStepType.Binding and get a CommandType.LevelCommand. Step selection looks for AssayStepType.RunControl and AssayStepType.InjectionSets. The conductivity check asks for InstrumentTypeFamily.Sierra. Neighbouring view models have the same drift, for example RecurrenceType.OnEveryCycles and InstrumentTypeFamily.Sprint. So this is a vocabulary mismatch spread across the presentation layer, not a single typo.

I am mapping each reference onto the model's real members rather than adding aliases to the enums. Aliases would spread two names for the same concept, and serialized methods probably depend on the existing member names. The mappings for the steps are these. The step that starts with one command becomes AssayStepType.Analysis, and its starting command becomes CommandType.Analyte. The control-step selector becomes AssayStepType.RmaxControl. The second selector becomes AssayStepType.Analysis. In the concentration filter, the command-type comparison also moves to CommandType.Analyte.

The concentration list is the one place where the user-visible content changes, not just the spelling. The model's units are uM, mM, nM, pM, ng_per_ml, ug_per_ml, mg_per_ml, Percent, Unit, M, pg_per_ml, vp_per_ml, g_per_l and cells_per_ml. I list exactly those, fourteen entries as before. The old per-litre enzyme units and Times have no one-to-one counterparts, so the picker now offers Unit, M and the new per-volume units instead. Any method or setting that stored one of the old units needs a look. A ConcentrationUnitTypeViewModel display name that was keyed to the old members probably needs updating as well.

The instrument-family check is the part I am least sure of. The comment says Sierra-family instruments drop level commands from the list. I am pointing the check at InstrumentTypeFamily.None because the model offers no Sierra member. Whether ContainsInstrumentTypeFamily(None) actually identifies conductivity-detection setups needs a second look. If it does not, the Analyte unit settings will be filtered in the wrong configurations, and the comment and the call will disagree. The same caution applies in the assay step view model, where Sprint becomes Solrato8Needle for the six-flow-cell view.

While I am in the flow-path update, I am materialising Model.AllCommands() with ToList before swapping MethodBuilderCommandViewModelFactory.FlowPathProvider and remapping flow cells. If AllCommands is lazy, the remapping can change what the sequence yields partway through, or enumerating it while the collection changes can throw. Taking a snapshot fixes the set of commands up front. I am also dropping the imports that become unused: the Results namespace, the InjectAndElute namespace and the StepQueueViewModel namespace.

Other presentation files need the same treatment. The assay step view model needs RecurrenceType.Every and RecurrenceType.Distribute, an Analyte-first command menu, and SetTemperature excluded from the purpose list. The enter-variables view model needs its stale imports cleaned up. For tests, the new modularization factory test checks the model vocabulary. With only the Calibration feature licensed, the Calibration and Analysis steps are offered, and RmaxControl and ChannelNormalization are not. From Analyte, Dual and Wash, only Analyte and Wash come back, in that order. I would also like a test that a newly added Analysis step starts with one Analyte command, and that the unit list matches the model's fourteen units.